Two problems with the report cache. Saving a report for one object type wipes out the cached reports for every other object type under the same master ID. Also, when report preparation is unavailable, the update finishes silently and callers never see a failure. Both should be fixed so cached data stays correct and failures are visible.

The save method runs inside lock (Database). It deletes every ReportEntry whose MasterID matches and then inserts one new entry carrying that masterID and objectType. The delete ignores ObjectType, while the insert records it, so an entry for one object type erases the entries for the others. Narrowing the delete to the same MasterID and ObjectType, compared as (int)objectType just as the insert stores it, turns the operation into a replace for that one pair. A test should save two object types under one master ID, re-save one of them, and check that both entries still exist and that the re-saved one holds the new data.

In the update path, when the guarding condition fails nothing runs, and there is no FinishedUpdating or error callback, so a caller waiting on the update probably just stalls. I'll add an else branch that calls LoadRemoteFailed with an InvalidOperationException. I'll pass null as the second argument, and I still need to check what LoadRemoteFailed expects there. A test should force that branch and assert that the failure callback fires.